The math-task generators guard the stripping of a leading "+" with a local flag whose name is misleading and differs from file to file: "isDivisionTest" in some generators, "subTask" in others. Neither name says what the flag controls. It should carry one clear, shared name across the generators so readers understand the guard.

In GenerateResult, each generator builds TaskString by adding every operator and number followed by "\n". It then removes the first two characters when the string starts with '+' and the flag is false. That drops the leading "+\n" so the first number stands alone. The flag is declared false and is never set afterwards, so the strip always happens when the first character is '+'. Its only purpose is to decide whether that leading plus stays. Names like isDivisionTest and subTask suggest a division or subtraction mode that the code does not have.

I am renaming the local to withPlus in every generator that has this pattern. I am not deleting it, because keeping it leaves a visible switch for keeping the plus. The change is a rename only, so behaviour stays the same. The empty-string indexing on TaskString[0] is not part of this change. A test should confirm that TaskString output, including the stripped leading "+\n", is unchanged for each generator.